In the send methods of this netHub class, the local holding the wrapped message is named wrapJuanMessage, the same as the private method that produces it. The shadowing makes the code confusing to read. Each local should get a plain, descriptive name, with behaviour unchanged.

Both send overloads here call this.wrapJuanMessage(...) and store the returned SendBuffer in a local that is also called wrapJuanMessage. Then they pass that local to sendThread.pushTask. The code compiles because the method call is qualified with this. Still, reading a line like pushTask(wrapJuanMessage) makes you stop and check whether a method group or a value is being passed. The name also hides what the thing is, which is simply the buffer to be queued.

I'm renaming the local to buffer in both overloads and leaving the wrapJuanMessage method name alone. Renaming the method would spread into every caller and into the sibling netHub class, which has the same pattern. There the same rename applies to send, sendHeartBeat, and the bool overload, whose parameter is currently called ture and would read better as isInterval. Nothing observable changes, so no new test is needed. Existing send tests, if any, should still pass.